Several public names in the device discovery code are misspelled, notably GetBroadastMessage, GetBroadcatTimeout, and the local "signiture" variables. Callers have to type these typos, and searching for "broadcast" misses them. The names should be spelled correctly everywhere they are defined and used.

In this file GetBroadastMessage encodes a string as ASCII and copies it into a 19-byte zero-padded buffer. The doc comment on GetChiyuBroadcastMessage refers to it by the same misspelled name. Another class has its own GetBroadastMessage with the same typo. LocalUdpListener exposes GetBroadcatTimeout, which both the listener and the locator form's timer use. The protocol formatters spell their local signature arrays "signiture". None of this changes behaviour, but the public names are awkward to find and to call.

I will rename these identifiers in place and not add correctly spelled wrappers that forward to the old names. Keeping both would leave the typos in the API for good. Because they are public statics, every call site in the solution has to move at the same moment, including the timer1.Interval assignment and the comment reference. Outside consumers, if there are any, will probably need a rebuild. The signature string literals themselves must stay the same, because they go out on the wire. A build is the main check. A test could also confirm that GetBroadcastMessage still returns 19 bytes with zero padding.